The Word and PowerPoint merge and extract jobs only throw "not implemented" today. The Office jobs also lack tests that run on real Word, Excel and PowerPoint inputs, including password-protected ones. Implement the jobs and cover conversion, page counts and merge/extract with tests on committed sample files.

The test helper class already creates scratch directories under a temp-like folder through Dir, and it can draw pictures on the fly. Office documents can't be generated that way. The encrypted ones especially have to be produced by LibreOffice, because NPOI's Encryptor can't write them. So the new Office tests need real files committed under tests/PDFCore.Tests/data. I need a way to reach them from the test assembly's output folder. That folder sits at some unknown depth under bin, depending on configuration and target framework.

Rather than hard-coding a relative path like "../../../data", I'll walk up from AppDomain.CurrentDomain.BaseDirectory through each parent. At each level I check for tests/PDFCore.Tests/data/name and return the first file that exists. If no ancestor has the file, the helper throws FileNotFoundException naming the input, so a missing fixture fails loudly instead of producing a confusing conversion error. The tests' ToPdf helper uses this path only when the source isn't already an existing path.